When this control's template is applied more than once, the same handlers get attached to the value text box and the increase/decrease repeat buttons several times. Key presses and focus loss are then handled repeatedly. Each handler should run exactly once per event, however often the template is applied.

The code that runs when the template is applied (probably OnApplyTemplate) looks up PART_ValueTextBox, IncreaseCommandRepeatButton and DecreaseCommandRepeatButton by name. It then subscribes textBox_PreviewKeyDown and visualChild_LostFocus with +=. If that code runs again while FindName returns the same element instances, every run stacks another copy of each delegate. A single key press or focus loss then fires the handler two or more times, which can cause double value commits or side effects.

The smallest fix is to unsubscribe the same handler just before each subscribe. Removing a delegate that was never added does nothing in C#, so the first run is unaffected. A fuller fix would also detach handlers from the old parts when the template changes to new instances, but that needs the previous references stored before they are reassigned, so I leave it for now. A test should apply the template twice, raise PreviewKeyDown and LostFocus, and check that each handler runs once.